The scene page scripts have accumulated redundant noise: a property that just returns the object it is called on, explicit generic arguments the compiler can infer, and a declaration split from its first assignment. It makes the puzzle page, and similar pages, harder to read and review. I want these spots tidied so the code says only what it needs, with no change to how any page behaves.

In Page9's setup, boutons is hidden through boutons.gameObject.SetActive(false). That is only redundant if boutons is already a GameObject, which I need to confirm from its declaration before calling SetActive on it directly. Otherwise the call will not compile. In initPuzzle, puzzleFull is moved onto the "fond" child via Find("fond").transform.position. Find already returns a Transform, so .transform is a no-op and .position can be read straight off it. envracList.Shuffle<GameObject>(5) spells out a type argument the compiler can infer from the list, probably a List<GameObject>, so Shuffle(5) should resolve to the same extension. In the snap check, distance is declared and then assigned on the next line, so I fold that into one statement.

I keep the snap comparison at distance < 100 and the count of 5 exactly as they are, because this is cleanup and not a behaviour change. The same kind of tidying applies in Page8 and Page5: dropping a redundant .gameObject and ToString() inside string concatenation, and using a collection initializer. A check should confirm the buttons start hidden, pieces still shuffle, and a piece still snaps inside the same radius.